The tutorial track scene has a few layout problems. Its start and finish trigger lines are short, only 10 units tall, centred at height 5. A player who moves above or below that band can cross a line without triggering it. The course also runs longer than the tutorial needs. I want a shorter track, 80 units from start to finish, with the ground matched to the new length. I also want lines that register a crossing at any height.

Right now TutorialTrack places StartPortal, StartLine, FinishLine and FinishPortal at x positions -10, 0, 100 and 110. Each one is a trigger BoxCollider2D of size 1 by 10, centred at y 5, so it covers only y 0 to 10. Any track player above 10 or below 0 slips past without firing the trigger, which probably leaves the race state stuck. Adding more colliders or a separate height check would be overkill. I will center each line at y 0 and make it 200 tall. That covers y from -100 to 100, far more than the track should ever see, and it keeps the one-collider-per-line setup the loop already uses.

Next, I pull the finish line in to 80 and the finish portal to 90. The ground, on layer 8, must still span the whole course, so I recenter it at 40 with a width of 180. That runs from -50 to 130, which covers the start portal at -10 and the finish portal at 90 with margin on both sides. The four track players still spawn at (0, 1, 0) and the camera setup stays as it is. A test should check that a player crossing at a high or low y still triggers the start and finish lines, that the finish fires at x 80, and that the ground extends past both portals.